The services that keep uploaded files next to database rows, such as the sketchpad and model services, each repeat the same plumbing. Each takes the web host environment, works out its own storage folder, passes that folder into every static file helper call, and writes its own export and import wrappers. Sketchpad resources even get a separate subfolder with its own save code. I want sketchpad file handling to come from one shared, per-area piece of behaviour, so the service only states its area and its own queries. Export, import and delete should stay available as before.

Today SketchPadService has a constructor that takes BaseDBContext and IWebHostEnvironment. It stores the folder from StoredFiles.Dir(env, "sketchpad") and builds every path with Path.Combine(_dir, ...). Saving, deleting, exporting and importing go through static extension methods on the context: Upsert, Delete, Zip and Unzip, with _dir passed each time. Export and Import are thin one-liners around Zip and Unzip. Row copying goes through StoredFiles.To, which serializes an object to JSON and reads it back. Resources use a separate ResDir subfolder and a hand-written save that calls StoredFiles.Save and then adds the row. ModelService has the same shape, and PatrolService borrows StoredFiles.To only for copying between DTOs.

The duplication comes from StoredFiles being a static bag of functions that has no idea which area or entity it serves. I plan to turn it into a generic class keyed by the entity type and the area name. It will own the context and the directory and expose FilePath, NewName, Upsert, Delete, Export and Import. SketchPadService then derives from it for SketchPad with the "sketchpad" area and uses a primary constructor that only takes the context. Export comes from the base, so the service's own Export goes away. Import becomes a call to the base Import with the uploaded zip file. The directory will be built from the current directory plus "wwwroot", which lets the environment dependency go. I'll need to confirm that matches where the host actually serves files from. Callers that register or construct these services also need a look, because the constructor signature changes.

I considered keeping the static helpers and just tidying the call sites. That still leaves the folder threaded through every call and the export/import wrappers copied into each service. Composition, where the service holds a file-store object, would also work. But the services want Export directly on their public surface without forwarding methods, and inheritance gives them that for free. Upsert stays generic over its own row type, so SaveResource can route a ResourceModel through the same path instead of its custom save. Preview then reads from FilePath, which means resources now resolve under the sketchpad area folder, not a "resource" subfolder. Files already on disk under the old subfolder need checking.

For the smaller pieces: SaveSketchPadType and SaveSketchPadRecord switch to a _db.Save helper the other services already use. Named<T> gains a new() constraint and uses an As<T>() conversion in place of StoredFiles.To. In CaseTemplate I can drop the JSON round-trip. Loading the row with AsNoTracking and resetting ID to 0 with IsTemplate true gives a detached copy. I copy the file to a fresh NewName before saving. The device-type count becomes DistinctBy on DeviceCode. GetSketchAsBytes and Preview use synchronous First and Last inside the read call, so they can return the Task directly.

Edge cases: FilePath maps a null name to "-". GetPointDetails therefore still sees a missing file for rows without one and falls back to empty text. CaseTemplate only copies when FileName is non-null. DeleteByID depends on the base splitting the id string. I need to check that empty or malformed strings behave as before, since the old Ids helper dropped empty entries.

Tests should cover several things. Saving a sketchpad with a file stores it under the sketchpad folder and records the generated name. Updating without a file keeps the existing FileName. CaseTemplate produces a new row with IsTemplate set and a distinct copied file. Delete removes both rows and files. Export followed by Import round-trips the rows. Preview returns the bytes of the most recent resource with the given name.